When an input is mapped to a configuration path that names no property, for example "Ordr" on the greeter configuration, the failure is swallowed and the connector runs with a default value. The failure should instead surface, with an error message naming the bad path.

Today the object-building code in the assembly execution area wraps BuildObject in a catch-all. Any exception, including one raised when a configuration path cannot be resolved, falls through to GetDefaultObject(type). For a Guid input like "orderId", that means the connector probably gets Guid.Empty, and nobody learns that the mapping is misspelled. I want configuration-mapping failures to propagate. I don't want to drop the catch-all, because other modes probably rely on falling back to a default. So I'll add a narrower catch ahead of it that rethrows GenericExecutionException only when operationInput.RuntimeConfiguration.Mode is RuntimeMode.ConfigurationMapping. Other exception types in that mode still fall back to defaults. I still need to check that the path resolver actually throws GenericExecutionException and that its message includes the path.

The test calls AssemblyCaller.GetRuntimeObject with ConfigurationMapping set to "Ordr", an empty JObject and a GreeterConfiguration. It asserts that an exception is thrown and that its message contains "Ordr". I use ThrowsAny rather than naming the exact type, so the test pins down the behaviour and the message, not the exception class.